The helper view model that lists agricultural funds still uses member names borrowed from the fleet-types helper: the selected-description property, its backing field, the filter method and local variables all talk about "TBFrotas" and "tipo", though everything here works on TBFundoAgricola. Anyone reading the code or wiring a page to it is misled into thinking it filters fleets. I want the fund helper's names to describe funds and its chosen fund code. Selecting a fund and filtering must behave exactly as before. The mill helper has the same leftovers and needs the same treatment.

Today the fund helper loads every TBFundoAgricola description into SelecionarFundos and then calls FiltrarTBFrotas. When TiposTBFrotasSelecionado changes, its setter stores the value, calls FiltrarTBFrotas and raises OnPropertyChanged under that property's name. The filter shows every fund when the selection is blank or whitespace. Otherwise it finds the Codigo whose Descricao matches, using Single, and rebuilds TBFundos with the funds that have that Codigo. None of these names fit. The selection is a fund description, the filter narrows funds, and the value stored in "tipo" is a fund code. The class was clearly cloned from the fleet-types helper and only partly adapted.

I will rename the field and property to fundoSelecionado/FundoSelecionado and the method to FiltrarFundos. Inside, the locals become fundos and codigo. The inline note about the picker will use the new method name. I keep the logic as it is. The setter still checks equality before notifying. It still nulls TBFundos before assigning so the binding sees a new collection. It still relies on the catch block when Single fails. Mixing any behaviour change into a rename would make it harder to review. The notification keeps using nameof, so the raised name follows the property automatically. I could have added a forwarding property under the old name to avoid touching the views. That would keep the misleading name alive, which defeats the purpose.

Renaming a public property and a public method means every caller has to follow. Page bindings that target TiposTBFrotasSelecionado on this view model are strings, so the compiler will not catch them. They probably live in XAML and need a search. Any code behind that calls FiltrarTBFrotas on this helper will fail to compile, which is easy to spot. The mill helper gets the parallel rename to UsinaSelecionada and FiltrarUsinas, with the same binding search. The real fleet-types helper rightly keeps TiposTBFrotas and FiltrarTBFrotas. There I only rename the "tbfrotas" local to "tipos". I am also tidying a few other misspelled or confusing locals elsewhere while I am at it.

A test should check that setting FundoSelecionado to a known description leaves exactly that fund in TBFundos. Setting it back to empty should bring back the full list, and the change notification should fire under the new name. I should also open the fund and mill pages and confirm the picker still drives the filter. A stale binding path would fail silently and simply stop filtering, so I want to see that the binding still works.